The rust nova spell's projectile doesn't spawn where it should. It is meant to appear just behind the caster and a little above, but the server never gets that position. The projectile should start from the caster on the server as well as on the client, so collisions and flight behave as expected.

Right now the spawn code sets the projectile's Pos to the caster's position, backed off by 0.21 along the facing and raised by 0.25. It then calls Pos.SetFrom(Pos), which copies the position onto itself and does nothing. ServerPos is never set. The server-side simulation probably works from ServerPos, so the entity likely spawns at a default or stale location and starts its flight from the wrong spot. The self-copy looks like a slip for the usual pattern: set ServerPos first, then mirror it into Pos.

So I'll write the offset position into ServerPos and then do Pos.SetFrom(ServerPos), so both agree before SpawnEntity. The offset math, including the use of entityplayer.Pos, stays as it is. Other spell variants may have the same slip and still need a look. A test should check that after spawning, ServerPos and Pos both equal the caster's position behind by 0.21 and up by 0.25.